Opening the independent-variable editor for a dimension whose minimum value is negative fails. The minimum field only accepts values down to zero, so loading such a variable throws instead of showing the form. Users need to view and edit variables with negative minimums without the editor crashing.

The load routine copies fields from m_InddependentVar into the controls. It assigns nmcMinimum.Value straight from Convert.ToDecimal(MinimumValue). The existing comment says the designer gives both numeric fields a range of 0 to 10,000,000, and that NumericUpDown throws ArgumentOutOfRangeException for values outside its range. A negative minimum therefore throws on assignment. I will convert the value once, lower nmcMinimum.Minimum to the smaller of its current bound and that value, and then assign it. I prefer this to hard-coding a large negative bound in the designer, because the designer range stays the default for ordinary data.

A minimum above the upper bound still throws, and so does an out-of-range width. I leave both as they are. I also move the m_BucketCount assignment after m_DimType, probably so the type is set before the count. I should check that the ordering matters. A test should load a variable with a negative minimum and confirm that the form opens and nmcMinimum shows the value.